Destroying a Wintok instance that was created directly with new currently clears the shared singleton as well. The next Instance() call then builds a new native Wintok even though the singleton was never destroyed. Destroying a standalone Wintok should leave the singleton alone.

In the destroy path, after DestroyWintok is called and its result is logged, the code sets tzWintok to zero and then unconditionally sets the static instance to null. That second step is only right when the object being destroyed is the singleton. If a caller constructed its own Wintok and destroyed it, the shared instance is dropped too. The next Instance() call creates a fresh native object, and the old singleton is left orphaned but still alive. The fix is to clear the static only when instance == this. The handle itself should still be zeroed on any destroy attempt, including when the native call returns nonzero.

This check runs outside wintoklock, as the existing comment notes. So the comparison and the clear are not atomic against a concurrent Instance(). I'm not widening the locking here, though that probably deserves a look later. I also need to update the comment so it describes the conditional behaviour.

A test should destroy a Wintok created with new and check that Instance() still returns the same object as before. It should also destroy the singleton and check that Instance() then returns a new object.